The building-dialog UI tests are unreliable under Mono. BuildingAddEditForm's Load pumps messages, so the harness can run a test's handler while Load is still filling the form. The handler then reads fields that are not loaded yet, or writes values that Load overwrites. Assertions made inside those handlers run in the middle of the dialog's message loop, so a failure there may not show up as a clean test failure. I want the building tests, including the constructive-element sub-dialog, to act only on a fully loaded dialog and to check results reliably once the dialog has closed.

Today OnBuildingDialog registers a handler with UiHarness.OnDialog that calls fill, presses btnOk, and presses btnCancel if DialogResult is still None. The harness decides when to call that handler. The form's Load pumps messages, so the call can arrive before Load has set the text boxes and combo boxes. An edit test that asserts TextBoxName is "Школа" can then see an empty box. A test that types a name can have it replaced when Load carries on. ConstructiveElementsAreAddedThroughTheirDialog calls OnDialog for BuildingAddEditForm directly with its own OK/Cancel logic, and its ConstrElemForm handler has the same timing exposure.

The fix is to wait until the form has really been shown before acting on it. Mono's Form keeps a private shown_raised field, which is set once Shown has fired. I can read it through reflection; if it is already true I act at once. If not, I start a WinForms Timer at 50 ms whose Tick disposes the timer and checks again. The re-check runs from the UI message loop the modal dialog is already pumping, so nothing blocks and Load is free to finish. A loop of DoEvents inside the handler would be the wrong tool: it nests yet another pump inside Load's own pumping, which is how we got here. I call this helper WhenShown and route OnBuildingDialog through it. The constructive-elements test then uses OnBuildingDialog instead of its hand-rolled copy, dropping its own btnOk/btnCancel lines. Its ConstrElemForm handler is wrapped the same way. The ApartmentAddEditForm tests need the same helper, so a matching copy lives there.

The second problem is where the checks happen. Once the handler fires from a timer tick, an Assert that throws there is deep inside a nested message loop. It probably surfaces as an unhandled UI exception rather than a test failure, and it may even keep OK from being pressed. So handlers only record what they saw into a list. The test asserts on that list after PerformClick returns. For the edit case I record name and inventory number and expect {"Школа 101"}. For the copy I record the same and expect the last entry to be "Школа № 1 " with an empty inventory number. In HousingStockIsSavedAndLoadedBack I record the joined sub-kind list and the two gbDestination.Visible values. In its reopen step I record the six restored values, and I clear the list between the two steps.

In the validation test the handler currently asserts cbFactProgram.SelectedIndex is -1 after picking an unsuitable program. I turn that into an entry in the existing seen list, built from UiHarness.Messages.Last() and the combo's text. The expected sequence then gains the warning about "Здравоохранение" allowing only "Земский доктор", with a trailing space because the box is left empty. That pins both the message and the rejection in one string, placed between the bold-fields message and the missing-year message.

Edge cases: if a dialog never raises Shown, the timer simply keeps re-arming itself; that is acceptable in a test that would hang anyway. Each retry disposes its own timer before re-checking, so they don't pile up. The reflection depends on Mono's field name; under another runtime GetField would return Nothing and fail loudly, which is fine for these Mono-run tests.

The tests should pin that edit dialogs open with the saved values in place. They should also pin that the copy clears the inventory number and that the housing-stock fields restore correctly. The fact-program mismatch must produce its message and leave the choice empty. The element dialog must still add its element, and Unexpected stays empty.